The Launcher test comments start with labels such as "launcher-1", "launcher-10/14" or "launcher-12, cancel". These labels point to a numbering scheme that people reading the tests cannot look up. Someone reading a test cannot tell what "launcher-23" means. A label can also go stale or conflict when the list it came from changes. Remove these references from the test comments across the Launcher test classes. Keep each comment's plain-language description of what the test checks. Where a comment contains nothing except a label, drop the comment completely.

In the launcher job tests, each Fact has a trailing comment that starts with a label. Most labels look like "launcher-N". Some combine numbers, such as "launcher-10/14" and "launcher-21 and launcher-22". Some add a qualifier, such as "launcher-1, refused" or "launcher-10, auto after sign-in". A few comments are nothing but the label, for example on SignInHidesTheLoginPanelAndShowsTheName, StartTrialIsRefused, RedeemCodeIsRefused, SoftwareKeyIsRefused and FeedbackIsPosted. Some comments inside test bodies carry labels too, such as the one on Assert.Empty(thrown) in BetaAndTouchClientPagesStayBehindTheLicence. The same pattern appears in the display settings, update, import pack, banner and hotkey test classes, and probably in more files.

A reader cannot make use of these labels. Their meaning depends on a list kept somewhere else, and the comments gain nothing from it. The useful part of each comment is the description that follows the label, because it says what the test proves. So I am removing the labels and keeping the descriptions. I am not replacing them with another identifier, because any new identifier would have the same problem.

For each comment I remove the label and any joining punctuation after it, then capitalise the first word that remains. "launcher-5: nothing owned, no trial; the play button does nothing" becomes "Nothing owned, no trial; the play button does nothing". Where the label carried a qualifier like "refused", "auto after sign-in", "failure" or "cancel", I keep the qualifier as the opening word, because it says which path the test takes. That gives "Refused: …", "Auto after sign-in: …", "Failure: …" and "Cancel: …". Comments that held only a label become a bare [Fact] with nothing after it.

A few cases need care. LaunchWritesUserFileAndConfigAndStartsTheToolkit has three labels joined by semicolons: "launcher-14 behind the checks; launcher-15: …; launcher-16: …". If I strip each label, I must keep the phrases and their order, which gives "Behind the checks; a pack stamp is cleared …; what the Launcher leaves …". CloseWritesTheConfigAndQuits reads "launcher-45; Quit hovered …", so the label is followed by a semicolon, not a colon, and that must go as well. BetaAndTouchClientPagesStayBehindTheLicence has a comment that continues onto a second line. Only the first line carries the label, so the continuation stays as it is. The arrow character in StartScreenOffersTheTrial's comment also stays.

This is only a change to comments. No attribute, test name, assertion or helper changes, and InlineData rows on the Theory tests in the other classes stay the same. Some inline comments sit after an assertion, such as "launcher-49: OnPlayerScreenActivated" in the display tests. In that case I keep the name of the handler being checked and drop only the label. I will search the whole test project for "launcher-" so that no other files are missed. I will also check whether any documentation or tooling reads these labels. If something does, it would need updating too, which seems unlikely for comments.

No new test is needed, since behaviour does not change. What matters is that the suite still compiles and that every test still runs with the same names. A text search for the "launcher-" prefix in the test folder should return nothing afterwards. Because test names are unchanged, any filters or test run configuration that select these tests keep working.